A search launched from the magnifier button loads the results page twice: once when focus leaves the search box and again on the click. Simply passing through the box and leaving it without typing also re-runs the last search. Each search should load exactly once, from the button or from leaving the box after an edit.

Today both btnrecherche's click handler and txtrecherche_Validated call WB.Navigate whenever the text is not the "Recherche..." placeholder. Clicking the button moves focus out of the box, so Validated fires and navigates, then the click navigates again. Validated also fires on any exit from the box, even when nothing was typed. I don't want to remove the Validated path, because leaving the box is meant to start a search. Instead I'll have it also require txtrecherche.Modified and that ActiveControl is not btnrecherche, so the button's click stays the single trigger in that case. Both handlers clear Modified before navigating, so a later exit without edits does nothing.

The test has to pin the exact history of pages, not just one index. After the button, the list should be exactly the home page plus the results page. Entering and leaving the box with no edit must add nothing. Editing and leaving must add exactly one page, for three in total.